The late-landing snapshot code is harder to read than it should be. A loop over entrance teleports calls each one `elevator`. The temporary transform for a dead player's body is called `tmp`, and the lights flag is called `powerOn2`. Every serialization loop copies its loop variable into a second short alias before using it. Nearby code has the same kind of noise, such as a bare `0ul` for the host id and a bare 9-second setup time. I want clear names with no behaviour change, so the next person who changes snapshot capture or wire order reads it correctly.

Right now the snapshot capture walks every networked `EntranceTeleport` and records its object id, behaviour id and `entranceId`, but the loop variable is `elevator`. Entrances and elevators are different things in this game, so the name suggests the wrong object. When the snapshot is applied and a player has a body, the code creates a throwaway `GameObject` named "LateLandingBodySpot". It places it 1.32 units below the recorded body position, passes its transform to `SpawnDeadBody`, then destroys it, and the local holding it is just `tmp`. In the breaker block, the value computed from `hasBreaker`, `powerOn` and `powerOffPermanently` goes to both `onPowerSwitch.Invoke` and `TurnOnAllLights` under the name `powerOn2`. That reads like a copy of `powerOn` when it is really "are the lights on".

Nothing here is broken at runtime. The problem is that these names hide intent. `powerOn2` is the worst: a reader could easily think it duplicates `powerOn` and "simplify" it away, which would drop the breaker and permanent-off logic. Naming it `lightsOn` matches what the comment above it already says. `bodySpot` matches the GameObject's own name, and `entrance` matches the type.

The serialization method has a repeated pattern: `foreach (var player in players) { var p = player; ... }`, and the same for enemies, webs, doors, entrances, scrap and loose items. The extra alias adds nothing. I could instead keep the long loop name and rewrite every field access. But the short names are what the bodies already use and they keep each write line compact, so I use the short name as the loop variable directly. The write statements themselves stay exactly as they are, so the wire order and contents cannot shift.

The one thing to check is scoping. Both the enemies loop and the entrances loop will use `e`. That is fine in C# because each foreach variable is scoped to its own loop. However, C# refuses a loop variable that shadows a local declared in an enclosing scope of the same method. So I still need to look over the whole serialize method and confirm no outer local is named `p`, `e`, `x`, `d`, `s` or `l`. The capture method uses `s` for the snapshot, but that is a different method, so the scrap loop's `s` does not clash with it. Probably the compiler will tell me right away if anything does clash.

The same cleanup applies alongside in related code. In the RPC recorder, `spawnedNow` becomes `spawnTime`, and the replay lookup's `on` becomes `networkObject`, which also stops it reading like a keyword. The literal `0ul` for the host becomes `NetworkManager.ServerClientId`, both in the recipient filter and as the sender passed to the named-message handler; that value is the server's client id, so behaviour is unchanged. The hard-coded 9 seconds for the setup phase moves to a named value on `MoonRebuild`, and the comment keeps the 9 s figure. In the monster catch-up code, names like `done`, `gave`, `comingLoot`, `flung` and `bytes` become descriptive, and a comment about `Invoke` is corrected to say it receives no arguments.

Since this is meant to be behaviour-neutral, a test should pin down that nothing observable moved. Serializing a populated snapshot should produce byte-identical output to what the current code produces, and it should round-trip back to equal state. That includes players, enemies, entrances, doors, webs, scrap and loose items, since those loops are the ones being touched. A late-join run should still spawn dead bodies at the same spot, and the lights should still follow the breaker rule, for example staying off when power is off permanently.